Order status updates arrive from the orders poll, which runs on a pool thread rather than the UI thread. Each update is handed directly to the main window's order grids (Igroup1, Igroup2, IgroupComp), so their grouped rows are modified from a background thread while the grids are painting them on their own thread. This can cause cross-thread exceptions, corrupted or half-updated rows, and flaky rendering in the order views. The grids' rows should be changed only on the thread that owns each grid, so order updates show reliably without crashes.

Right now UpdateOrderStatusGrouped2 on MasterAPIConnection returns early if Master.frm is Nothing. Otherwise it loops over Master.frm.Igroup1, Igroup2 and IgroupComp, skips any that are Nothing, and calls each grid's own UpdateOrderStatusGrouped2 with the full set of order fields. Nothing marshals the call, so the grid's row collection is changed on whatever thread called in. Because the orders poll runs on a pool thread, that thread writes into row state the grid's UI thread reads while painting. That is the root of the trouble.

My plan is to wrap each per-grid call in an Action and check g.InvokeRequired. If it is true, I run the action through g.Invoke on the grid's owning thread; if not, I call it directly. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The poll probably sends order lines in sequence, and a blocking call keeps each line's effect in order and finished before the next one arrives. It also avoids a queue of pending closures if the UI falls behind. A fire-and-forget post would free the poll thread sooner, but it could reorder or pile up updates. Invoke also behaves well when this method is already called from the UI thread, because then the action just runs in place.

A few edge cases matter. The lambda captures the loop variable g, and with For Each in VB each iteration gets a fresh binding, so each closure refers to the right grid. The Nothing check still comes before InvokeRequired. If a grid's handle hasn't been created yet, InvokeRequired can report false and the update runs inline, which matches the current behaviour. Invoke on a disposed grid during shutdown could throw; I leave that as it is for now but should look at it. The optional IsRefreshing parameter is still not forwarded to the grids, as before.

A test should call this method from a background thread with a simple order line. It should assert that each grid's row update runs on the grid's creating thread, that all three grids receive the line, and that a call made from the UI thread still updates synchronously.